The center node visual has several display faults. Bottom text set through the "bottomtext" property never appears; the area reads the wrong property instead. Rich formatting that text substitution produces for plain-text areas is dropped, so those areas render unformatted. In List layout, only one area can own the divider border, so using Table in more than one area fails. Cycling through an area's items can start from an index that is out of range after the area shrinks. Each area should show its content correctly in every combination.

There are four separate faults. The first is in the cycling routine. It returns early when `num <= 0`, stores `cur` in `prev`, and then wraps the index with a modulo. If the area has been rebuilt with fewer items, `cur` can already be at or past `num`. `prev` then records an index that no longer exists, and the first step lands somewhere arbitrary instead of at the start. I will reset `cur` to 0 when it is `>= num`, after the empty-area guard, so the modulo never sees zero. `prev` then always names a valid item. A test should shrink the item count below the current index and check that both `prev` and the next current item stay in range.

The second fault is in the bottom-area branch. It tries the table first, then falls back to `model.getPropertyValue<string>("bottomtextcolor", out text)`. That key is the colour property, not the text. Bottom text therefore never shows, or a colour string is shown as text. The key should be "bottomtext". A test should set only that property and expect a label in `_bottomTextLabels`.

The third fault is in `configureAreaFromText`. `ReplaceText` fills `replaceTFS` with the text formats it builds, but `setText` is handed a separate `finalTFS` list that is never filled. All formatting is lost. I will pass `replaceTFS` and drop the unused list. A test should substitute text that carries formatting and check that the formats reach the `ParsingRichTextBlock`.

The fourth fault is in List layout. Every Table area reuses the single `_dividerLine` border. The existing comment says the last area keeps it. That is optimistic: the code adds the same element to `grid.Children` a second time while it is already there, which WPF probably rejects outright, and at best it moves the border and orphans the earlier area. Three fixes come to mind. Keeping one border per area as fields would add state the rest of the class would have to track. Building a fresh border every time would change what `_dividerLine` means to any other code that relies on it. Instead, the first Table area keeps using `_dividerLine`. Once its `Parent` is non-null, each later area gets a new `Border` copying `_dividerLine.BorderBrush`. `BorderThickness` still follows `ShowDividerLine`. Both the expander branch and the plain branch must place that local border in the grid, not `_dividerLine`. I need to check whether a rebuild clears the grid or detaches `_dividerLine`. If it does not, `Parent` stays set and every area gets a fresh border. That still renders correctly, but the shared one would sit unused.

Tests should cover two and three Table areas in List layout with the divider on and off. They should check that each area has its own bordered container with the expected brush and thickness, and that a rebuild raises no error.